Every test class (PlayTests, EventTests, CombatTests) reaches into Func's private static sprite caches, Dic_Resource and Dic_Texture, and clears them by reflection before each Play.Boot. Otherwise sprites cached in a previous run leak into the next one. Play.Boot should give a clean start like a new process on its own, so tests can just call it and cannot forget the reset.

Today PlayTests has a private Boot(save) wrapper. It looks up the static non-public fields Dic_Resource and Dic_Texture on Func, clears them as IDictionary, then calls Play.Boot(save). The comment explains why: Play.Boot drops the Func singleton, but the sprite caches are static, so they outlive it. EventTests and CombatTests copy the same loop inline. The cause is that Play.Boot's idea of "a new process" stops at instances and misses statics. Every caller has to patch that gap by knowing Func's private field names, and a rename would only break it at run time, not at compile time.

I'd rather fix it once where the reset lives, so clearing those statics becomes part of Boot, than write a shared test helper that keeps the reflection. With that in place, the PlayTests wrapper goes away. StartRun and the second-start check both call Play.Boot(save) directly, and the other two test classes drop their loops. The second-start case matters most here: it boots again in the same process after a save, and stale sprites must not carry over. A test should boot twice and check that the caches start out empty and that Play.Errors() stays empty.